Some screens need to show the documents attached to a voucher, knowing only the accounting company and the voucher number. Today the ledger document list can only be opened through its full setup, which expects a voucher header and editing options. We want a view-only list of a voucher's documents: no voucher header, no adding or deleting. The caller should be able to say whether this is a voucher-attachment view, whether it was opened from a module, and whether it holds app line data.

LedgerDocumentCollectionViewModel currently has a full constructor taking context, company id, voucher number, a voucher header, several booleans, an optional item, and an AccountingCompanyType. A caller that only wants to look at a voucher's documents has to fill all of these in. I'll add a lighter overload that chains to it. It passes null for the header and the other optional item, false for the booleans, and default(AccountingCompanyType). Per the new summary, that gives a list with no header and no add or delete. Chaining keeps one code path for loading, instead of copying the setup into a second constructor. The overload also takes three flags, IsVoucherAttachmentVM, FromModule and IsAppLineData, each defaulting to true. I store them as get-only properties so views or callers can read how the list was opened. Only this overload sets them. The full constructor leaves them false, which is the C# default for bool. The account type is just the enum default, so anything that branches on _accountingCompanyType still needs a look for this path.

In the search-result mapping, I'll pass true to LedgerCloudDocumentWrapper as the positional argument right after _voucherHeader. The other arguments stay as they are, including the named accountingCompanyType and loadThumbnail. The reverse ordering also stays, so results are still added in reverse of the order the service returned them. A test should check three things. First, the new overload sets the three flags. Second, documents load for a voucher number with a null header. Third, search results keep their reversed order.